Several methods in the SolFS file-system helper class keep their result in a local named `flag`. It says nothing about what the value means, and the rest of the code is Italian. This holds in `Esplodi`, `Compatta` and the export method near the top. The local should be renamed so that a reader can tell it means "the operation succeeded". Behaviour and return values must not change, because callers rely on the boolean outcome.

Each of these methods keeps one boolean local. In the export method, `Esplodi` and `Compatta` it is named `flag`. In the export method and `Esplodi` it starts as whether the target folder exists after an attempted delete and create, whose errors are swallowed. In `Compatta` it starts true and becomes false if the source folder is missing. A catch around the real work turns it to false, and it is then returned. So the value always means "did this succeed", and `flag` hides that. I'm renaming it to `riuscito` to match the Italian method names. I'm not restructuring, for example returning early from the catch blocks or folding the `Directory.Exists` checks into one expression. That would mix a behavioural refactor into what should be a pure readability change.

The same cleanup is happening elsewhere in the project. Locals like `num` get meaningful names, and unused result variables from `tern` calls are dropped. This file is only the rename part of that work. Every assignment and read of the local has to be renamed together, including the declaration in `Esplodi` that is assigned later rather than at declaration. If one is missed, the build breaks or a stale variable is left behind. Nothing outside the methods can see the name, so callers are unaffected. A test should confirm that `Compatta` still returns false for a missing source folder, and that `Esplodi` returns false when the destination folder cannot be created.